Several styling extension methods name their receiver parameter after buttons (btnStyle, btnType) even when they act on a theme, a box style or a modal width. This misleads anyone reading or calling them. Each parameter name should match what it actually represents, with no change in behaviour.

Right now GetThemeStyle takes a PelremexTheme called btnStyle, GetBoxStyle takes a PelremexStyle also called btnStyle, and in the modal extensions GetClassCSSPelremexWidth takes a PelremexWidth called btnType. Each one switches on that parameter and returns a CSS class string such as "red" plus the mode suffix, "box-white" plus "-outline", or "m-mini". The names were probably carried over from the button helper nearby, which does deal with buttons. For a theme, a box and a width they are simply wrong.

I am renaming them to theme, boxStyle and width, and updating each switch to use the new name. These are the this-receivers of extension methods, so callers using extension syntax are unaffected. Named-argument calls would break, so I still need to search for any. The Outline parameter and every returned string stay the same. Existing tests only need to confirm that the same inputs produce the same class names.